UI bound to the project object does not refresh when certain values change. Switching developer mode, changing the project directory, reloading total station setups, or opening or rebuilding a swath's channels leaves labels and controls showing stale values until something else forces a refresh. These values should raise change notifications like the rest of the project's bindable state, so that data-bound views (developer-mode toggles, channel counts, setup lists, directory displays) stay current without manual refreshes or extra event wiring in each view.

The project class already has a NotifyPropertyChanged helper, and some properties use it. Several do not. DeveloperMode is an auto-property, so setting it tells no binding anything. The ProjectDirectory setter fires only the custom ProjectDirectoryChangedEvent. TotalStationSetups is reassigned in two places with no notification. ChannelCountForCurrentSwath is a value that changes whenever the channel set is reloaded, yet the code only invokes ChannelsUpdatedEvent after opening a swath, after copying channels into a destination project, and at the end of the other channel-rebuild routine. Views that bind through INotifyPropertyChanged therefore never learn about these changes.

I want to keep the existing custom events, since other code probably subscribes to them, and add property notifications next to them. I don't want to rewrite consumers to listen to the bespoke events. For DeveloperMode I'll add a backing field and an equality guard so redundant sets don't trigger rebinds. ChannelCountForCurrentSwath appears to have no setter that could raise its own notification, so each place that fires ChannelsUpdatedEvent also needs to notify it. In the copy routine the notification must go out on destinationProject rather than this, because that is the object whose channels changed. That works only if NotifyPropertyChanged is accessible there; it probably is, since it is the same class. For TotalStationSetups, whether it has its own setter with notification still needs a look. Notifying explicitly after the read in both places is harmless either way.

Tests should subscribe to PropertyChanged and assert the right property names. Check that DeveloperMode fires once on a real change and not on a same-value set. Check that ProjectDirectory fires alongside the existing event, and that reloading setups and opening a swath each fire. Check that a channel copy raises the notification on the destination project, not the source.